The hero-unlock quests in `InitQuest` tie each quest to its hero slot with bare integers 0 through 4. Nothing ties these numbers to the way the rest of the game identifies unlock quests, so a reordering or renumbering elsewhere could quietly send a quest to the wrong hero. The goal is for each quest's identifier to state plainly which hero unlock it stands for, while the saved quest list stays the same.

`InitQuest` builds five `QuestItem`s of type "heroesUnlock" for The Prime, Bee Bee, Bulk Head, Ratch and Magnus, at levels 2, 9, 17, 33 and 42. Each gets a last argument of 0 to 4, and the list is saved with `ES2.Save` under the "quest_list" tag. Those numbers are magic values. Whatever later reads them, probably the code that unlocks a hero when a quest completes, has to agree with them by convention only. I want each number to come from a named value. The `heroesUnlockQuest` enum already has `heroUnlock1` through `heroUnlock5`, so I'll cast those to int instead of adding new constants or turning the parameter into an enum type. Keeping the parameter as an int leaves `QuestItem.Create`'s signature and the serialized data alone.

The edge case that matters is numbering. The swap is only a no-op if `heroUnlock1` is 0 and the others follow in order up to `heroUnlock5` as 4. If the enum starts at 1 or has gaps, existing saves and the readers of these ids would disagree. I still need to check the enum's declared values and where the id is compared at quest completion. A test should pin down that `InitQuest` saves five quests whose ids are 0 through 4, in the same order and with the same names and levels.